Several of the slot readers in Module1 hand back the wrong managed type. For the slots backed by RawBlock91, RawBlock90, RawBlock97, RawBlock27 and RawBlock29, the code that stores an object now stores HandleNamespace72 through HandleNamespace76 types. The readers still cast to the older TargetNamespace01–05 types, so reading a slot back will probably fail with an invalid cast. Slots of type RawBlock78 and Block23 also have no way to be read back at all. Every slot should return exactly the type that was stored in it, so callers get a typed object without guessing.

Each ResolveHandleTarget method in this part of Module1 does the same three things. It reads the first eight bytes of the block as a long, turns that into an IntPtr, and calls GCHandle.FromIntPtr on it. It then casts .Target to a fixed type. The cast is the only thing that ties a block type to a managed type. For ResolveHandleTarget37, 38, 40, 41 and 42 that type is currently TargetNamespace01 through TargetNamespace05.

The writer side is being reworked alongside this. New setters take a RawBlock91 with a HandleNamespace72.HandleType72, a RawBlock90 with HandleType73, a RawBlock97 with HandleType74, a RawBlock27 with HandleType75, and a RawBlock29 with HandleType76. Each one assigns the value to gcHandle.Target as an object. The existing comment in that file states the rule: readers cast the target back to the same closed type. So once those setters fill the slots, the current readers cast to a type that does not match what is stored. This probably throws InvalidCastException at runtime. I have not checked whether HandleType72 and its siblings are related to TargetType01 and its siblings by inheritance, but I should not rely on that. I will make the return type and the cast exactly the type the setter accepts.

I could leave the old readers in place and add overloads, but that is not an option. The methods differ only by return type while taking the same pointer parameter, and C# does not allow that. Renaming the methods would force every call site to change for no gain. Changing the signature in place keeps the method names and parameter types as they are. Only callers that store the result in a TargetNamespace variable will notice, and the compiler will flag them. I still need to look through the callers of these five methods and update any that use the old types.

Two slots have no reader: RawBlock78, which holds a HandleNamespace33.HandleTargetType, and Block23, which holds a HandleNamespace31.HandleType31. I will add ResolveHandleTarget43 and ResolveHandleTarget00 with the same body and the same [SecuritySafeCritical] attribute as their neighbours, placed after the ManagedSlotValue01 reader. I need to confirm that no ResolveHandleTarget00 or 43 already exists elsewhere in the partial class with the same parameter type. Block23 also breaks the RawBlock naming pattern, so I will check that it is laid out the same way, with the handle in its first eight bytes. The other file also adds setters for RawBlock13, with a generic HandleType71<int>, and for RawBlock28, with ChoiceValue. I should check that matching readers exist and that they cast to those same types.

A test should store a known object through each setter, read it back through the matching resolver, and assert that it is the same instance with the expected static type. That round trip should cover every pairing changed here, including the two new readers. It would also be worth checking that an empty slot, whose handle points at nothing, comes back as null rather than throwing. Casting a null Target to a reference type is allowed, and the current code already relies on that.